Device drivers built on the SM TCP base device keep their own copies of the low-level record operations. The SM5500 driver, for example, repeats the write frame and its reply checks, and it also rebuilds the delete-record frame by hand. These copies can drift from the base behaviour, in reply codes, check order and exception translation. The base device should expose single-record write, delete, delete-all, read and next-record operations that derived drivers can call directly. Existing callers must keep their exact frame bytes, reply-code meanings and exceptions.

Today the base device builds every record frame inline, inside larger methods. After encoding, the send path calls SendAndReceiveBytes. It treats a first reply byte of 0xE1, or a reply that is a single zero byte, as a write error, and 0xE3 as out of memory. DeleteRecord builds a six-byte 0xF3 frame of file type and a four-byte BCD record number. There 0xE1 is a delete error, and 0xE2 or a single zero byte is no-data, which callers such as SendRecord rely on. Delete-all sends a two-byte 0xF2 frame and only fails on 0xE1. The single-record read sends 0xF0, checks no-data before 0xE0, and hands the buffer to DecodeJob. The listing loop sends 0xF7 frames whose last four bytes are the first four bytes of the previous reply, seeded with four zeros.

The SM5500 driver repeats the write handling with decimal 225 and 227, the same codes as 0xE1 and 0xE3, and it repeats the connection-failure translation. It also rebuilds the 0xF3 delete frame with IntToBCD. Nothing in the subclass can call into the base for these steps because they are buried in the bigger methods. So the fix is to give each step its own protected method: the write frame check, delete of one record, delete of all, read of one record, and next-record request. Derived drivers then call those methods instead of copying them.

0xF0 and 0xF3 share the same layout of command, file type and BCD record number, so one private helper builds and sends that frame for both. I keep 0xF7 separate because its tail is a cursor taken from ReceivedBuffer, not a BCD number. The write helper takes the already encoded buffer and position, because encoding through EncodeJob stays with the caller. The helpers are plain protected methods, not virtual, since the aim is reuse and not overriding. I mark them NoInlining so each stays a distinct method at run time.

Each new protected helper, except the next-record one, wraps its own body and turns YapDigiDeviceConnectionFailedException into YapDigiSMTCPConnectionFailedException. That way a derived caller gets the same translation without adding its own try. The existing callers keep their outer catches, so their behaviour is unchanged. The next-record request does no translation, because the listing loop already sits inside such a try. A derived driver calling it directly would need its own catch, and I should note that.

The order of the checks must survive exactly. Read tests no-data before 0xE0, delete tests 0xE1 before no-data, and the single-zero-byte reply means write error on write but no-data on read and delete. Delete-all now takes the file type as a byte, so the cast moves to the call site, and the frame bytes stay identical. The cursor request still reads indexes 0 to 3 of ReceivedBuffer, which the listing seeds before its first request. Afterwards the SM5500 write path should call the shared write check, and its delete path should use the shared delete. Other derived drivers probably need the same review.

Tests should pin down the exact bytes sent for the 0xF0, 0xF3, 0xF2 and 0xF7 frames, including BCD packing and the cursor taken from the prior reply. They should also map each reply code to its exception: 0xE1, 0xE3 and a lone zero on write; 0xE1, 0xE2 and a lone zero on delete; 0xE2, a lone zero and 0xE0 on read; and only 0xE1 on delete-all. Finally, a connection failure inside any helper should come out as the SM TCP connection exception.